Combo labels that come back out of the pool show up faded or fully invisible. The fade alpha is never restored, so after the first use a recycled label keeps its spent transparency. Each reused combo label should start fully opaque again, like a fresh one.

Each frame, the label's update returns it to the pool once its animation is no longer playing. It then decrements `a` by 0.1 and, while `a` is at least 0, sets the material's "TintColor" to white with that alpha. The comment above the fade says `a` is never reset, and `OnResetGameObject` is empty. So a label that has already faded keeps its low or negative `a` when it is reused. At negative values the tint write is skipped entirely, and the label keeps whatever alpha was last applied.

The pooling lifecycle already offers a reset hook, `OnResetGameObject`. Setting `a = 1f` there is the narrowest fix, and I'll update the comment so it stops saying `a` is never reset. I could reset it in `OnPrepareGameObject` instead. Which of the two the pool calls on take-out still needs a look, but the reset hook fits by name. The label probably still renders stale alpha for one frame until update rewrites the tint, so the material colour may also want a reset. A test should take a faded label from the pool and check that it starts at full alpha.